In PreviewPlatformPool, the list that holds pooled objects is named `_poolCount`. The name suggests a number, but it is a collection of GameObjects. Anyone reading Push or Pop can take it for a counter. The field should be named for what it holds. Behaviour stays the same.

Right now `_poolCount` is a `List<GameObject>`. Push parents each object under the pool's transform and appends it. Pop walks the list and returns the first entry that is not active in the hierarchy and whose `PrefData.Index` equals the requested index, activating it first, or returns null. Nothing in that logic is wrong; the problem is the name, which reads as an integer. PlatformPool has the same field and the same confusion, so I'm renaming it there too. I'll call the field `_pool` rather than something longer, since the class name already says what kind of pool it is. In CloudBehaviour, `_poolCount` really is an int, but it is a rotating cursor into `_particle`, so a name like `_nextParticleIndex` fits it better.

The field is private, so the rename stays inside this class, and every use is in Push and Pop. It is not marked serialized, so probably no scene or prefab data depends on the old name, though that is worth a quick check. There is no behaviour to pin down beyond confirming the project still compiles and that Pop still returns null when no matching inactive object exists.